The native complex matrix-vector product routines give wrong results. Instead of overwriting the output vector with the product, they add the product to whatever the vector already holds. This does not match the managed path, which overwrites. With a negative output stride and a non-square matrix, they can also start writing at the wrong element. Callers should get a plain A·x (or Aᴴ·x for the conjugate-transpose case) written into y, at the right elements, for any matrix shape and stride sign. The results must not depend on y's prior contents or on which path runs.

Each of these routines pins the arrays and calls Zgemv, first passing each vector's offset through AdjustVectorOffset. That helper takes a length, an increment and the vector's Offset. The comment says the unmanaged side must see no elements before the first one referenced, so it probably matters when the increment is negative. In the 'N' routine, x has length n and y has length m, since A is m by n. Yet yoffset is computed with n. The conjugate-transpose routine has the mirror mistake: y should be length n there, but yoffset uses m. The other routine that writes a length-m y also uses n. For a square matrix, or probably for any positive increment, the wrong length does no harm. But with a negative incy and m ≠ n, the pinned start of y is wrong, so zgemv reads and writes the wrong elements. I fix each yoffset to use the length y actually has: m for the 'N' and other length-m outputs, n for the 'C' routine. The x offsets already use the right lengths.

The second problem is beta. Both zgemv calls I am touching pass beta = 1, and the comments admit that y is accumulated and that callers must zero it first. The managed dot loop overwrites y, so the result depends on which path runs and on what y held before. I could zero y in managed code before the call and keep beta at 1. That wastes a pass, though. Setting beta to 0 is better. BLAS then writes y without reading it, which is what a plain product means. I also rewrite both comments so they describe overwriting, not accumulation.

For the second routine I only change yoffset. Its beta and trans are outside what I am editing, so they still need a look to confirm they also overwrite and match the managed behaviour. Any caller that relies on accumulation, for example by pre-filling y on purpose, would silently change behaviour, so I should search the callers.

Tests should use a non-square complex matrix, say 3×2 and 2×3, in both the 'N' and 'C' routines. They should fill y with nonzero garbage, including a NaN, and check that the output equals the managed dot-loop result exactly. They should cover positive and negative incx and incy with nonzero vector offsets. Also check that elements of the underlying y array outside the strided range are left untouched.